Once another part of the project starts using the name `Level` inside the monster classes, Monster2 no longer picks up the shared top-level `Level` class. This affects the health-bar background texture, the camera visibility test and the clip-rectangle reset after drawing the shadow. The same problem shows up in the sibling monster classes. Every one of these references should keep pointing at the global `Level` class, so that health bars, on-screen culling and clipping keep working exactly as they do now and the project builds again.

Monster2 reads several static members of the top-level `Level` class. It draws the health-bar background with `Level.DDOLLKLMKDE`, twice, once at `barX` and once at `barX + halfBar`. `IsInView` rejects positions outside the camera rectangle formed by `OALOLHGFCID`/`LNKCFPFKAIC` horizontally and `OLBFLMHFDEP`/`PJEDEMLGDOA` vertically, with 30 pixels of slack below, and it rejects state 0. The shadow draw resets the clip rect from those same camera fields, widened by `GameState.PMNIKCINIMC`. All of these use the bare name `Level`. That name is probably about to mean something else inside the class hierarchy, likely a member or nested type reachable from `Monster` or the surrounding scope. Once it does, the bare name would bind to that instead of the global class, either breaking the build or silently reading the wrong thing.

I could rename whatever introduces the clash. I could also add a using alias per file. Both spread the fix into code whose name may be deliberate, and an alias adds a second spelling for the same class. Writing `global::Level` at each use is explicit and local, and it keeps behaviour identical. The sibling classes (Fighter, Character) hit the same issue with their `Level.HealthBarFrame`, camera fields and `ShakeTime` writes, so they get the same treatment. I'll keep the arithmetic untouched, including the `+ 30` slack and the `2 * GameState.PMNIKCINIMC` widening.

`GameState` stays unqualified here. I should check whether the same shadowing could reach it. I also need to search the rest of Monster2 and the other monster classes for any remaining bare `Level.` uses, including assignments like `ShakeTime`, because a write that lands on the wrong symbol is easy to miss if it still compiles.

A test should pin down `IsInView` at its boundaries. A position exactly at `OALOLHGFCID` is in view and one pixel less is not. The mirror holds at `OALOLHGFCID + LNKCFPFKAIC`, where one pixel more is not in view, and at `OLBFLMHFDEP + PJEDEMLGDOA + 30` on the vertical axis. State 0 always returns false. A second check should confirm that the clip rect set after the shadow draw matches the camera fields and the `GameState.PMNIKCINIMC` widening. Beyond that, the main check is simply that the project compiles with the conflicting name in place.